The two custom-force nodes in "Unit Tools", "Custom force on unit" and "Custom force (unit-relative)", currently declare their second port as a Damage connection. In the editor this means they cannot be wired to the nodes that produce a unit target, and they can be wired to damage outputs instead, which makes no sense for them. Both nodes should accept a target connection, so they can be attached to the unit they are supposed to push.

Both registrations, RegisterForceWorld's call to Add with KEY_FORCE_WORLD and RegisterForceRelative's call with KEY_FORCE_RELATIVE, build their port list with Conn(Connector, Damage, String). The force nodes act on a unit, and the fields (size, duration, force mode, direction space) describe a push rather than a hit. So the middle slot is mistyped as ConnectionType.Damage. Because the editor probably matches ports by ConnectionType, the nodes can't be wired to whatever emits a unit target. The fix is to swap Damage for ConnectionType.Target in both places and keep the Connector and String ports as they are. I considered adding a Target port next to Damage, but nothing suggests these nodes need damage data, so a straight replacement is cleaner.

WorldForceNode and RelativeForceNode probably read their input by slot index or by type. I still need to check that their runtime code pulls a target from that slot and not a damage object; otherwise the graph would wire up correctly and then fail when it runs. Graphs that were already saved with a Damage link on that port may no longer load or may drop the link, so I should look at how saved connections are checked. A test should confirm that both blueprints list Target as their second connection type and that the nodes accept a target-producing node.